This form's code is hard to read because of redundant qualification and casts. It writes `System.BitConverter` in full everywhere, spells out `Argo.Devices.SmartOn.Map.Block_G.TypeElement` even though that namespace is already imported, carries a `using Argo;` that nothing appears to need, and wraps the "add database" and "add journal" prompts in double `decimal` casts. I want these spots written the short, normal way. The build, the frames sent to the device, the parsing results and the prompt texts must not change. This is a readability cleanup only.

The form already resolves most names through its usings. `Array.Copy` and `MessageBox` are written unqualified, so `System` and `System.Windows.Forms` are in scope. `Map.BD` and `Map.Jurnal` are used bare, so `Map` already resolves through `using Argo.Devices.SmartOn`. Despite that, the read loop, the map-write framing, the block-write address bytes and the `res[2]` parsing all write `System.BitConverter.GetBytes`. The element-parsing loops and the `GetStrVal` signature spell out `Argo.Devices.SmartOn.Map.Block_G.TypeElement`. That inconsistency is the whole problem: the same `Map` class is written two different ways in one file.

My plan is to drop the `System.` prefix on `BitConverter` and shorten the type to `Map.Block_G.TypeElement`. That matches how `Map.BD` is already written, so no new usings or aliases are needed. I considered a `using TypeElement = ...` alias, but it would add a third spelling. Shortening to the form the file already uses is the smaller and more consistent choice.

The `using Argo;` line looks unused. `Utils` arrives through `using static Argo.Utils`, and everything else comes from the sub-namespaces `Argo.Protocols`, `Argo.Devices.SmartOn` and `Argo.Checksums`. I still need to check the rest of the file for any top-level `Argo` type used bare, because removing the using would then break the build. Removing it has a side benefit. If the `Argo` namespace happens to declare its own `BitConverter` or `Map`, keeping `using Argo;` could make the unqualified names ambiguous. That might be why they were qualified in the first place. I'll check that no such clash remains under the imports that stay.

For the prompts, `DatabaseCountSpin.Value` and `C_Jurnal.Value` are `decimal`, so `Value + 1` is already a `decimal` addition. The outer `(decimal)` and the `(decimal)1` cast add nothing. `ToString()` on the same decimal gives the same text, so "Добавить базу №N?" and "Добавить журнал №N?" read exactly as before. I'm leaving the 32-item limit checks, the `Ind = ...Count++` assignments and the `Value++` calls alone.

The behaviour-sensitive spots are the byte layouts, and they don't move. `BitConverter.GetBytes(adr)` on a `uint` still gives four bytes and `count` as `ushort` still gives two, so the read request stays six bytes. The map frame is still a 2-byte little-endian length, then the map, then the Modbus CRC16. The comment's example of a 131-byte map becoming 135 bytes, sent in chunks of 64, 64 and 7, still holds. `ushort.Parse(res[2])` still feeds `resb[0]` and `resb[1]` in the same order, and `"*"` still maps to 255, 255. The type-element lookup by `Id` and the variable-length case where `Len == 0` are untouched. Only the declared type name of `B_TEl` gets shorter.

No other file needs to change. Verification is mainly a clean build with no new ambiguity errors. After that, a check that the framing is byte-for-byte unchanged would help: for a fixed map, the 2-byte length prefix and CRC16 should be identical, and for a given `adr` and `count`, the six-byte read header should be identical. A test should also confirm that the add-database and add-journal prompts still show the spin value plus one.